Generated rounds sometimes repeat the same pairings more often than they should. When an attempt at building a round is thrown away and retried, the pairings from that failed attempt seem to still count as having happened, so later rounds avoid match-ups that never took place. Separately, when a pairing has repeated many times, the penalty that discourages repeats grows so large it wraps around and turns into a bonus. Round generation should count only pairings from rounds that were kept, and the repeat penalty should keep increasing however many times a pair has already met.

In the loop that builds rounds, each round number gets a do-while that retries until an acceptable round is produced. On a retry, the code drops the last entry from roundList. But matchUpDict, the pair-to-count record that weighOpponent reads, is probably updated while the attempt is being built, and nothing undoes that. So a discarded attempt's pairings stay counted and skew every later attempt and round. My plan is to copy matchUpDict at the start of each round number, before the do-while, and restore from that copy whenever an attempt is dropped. The copy has to be built with MatchUpCompare, as the live dictionary is, or lookups that rely on that comparer would start missing. I restore by building a fresh dictionary from the snapshot rather than reusing the snapshot itself, so the next attempt can't change it. Trying to subtract the failed pairings one by one would mean tracking exactly what each attempt added, and a snapshot is simpler and harder to get wrong.

The second problem is in weighOpponent. The repeat penalty is matchUpCount * (int)Math.Pow(10, matchUpCount). From count 9 on, that product exceeds the int range and wraps, so a heavily repeated pairing can look cheap or even attractive. I'll make the weight a double all the way through: the return type, the local in the selection method, and the key type of optionCandidates, which becomes a SortedDictionary keyed by double. Integer-valued doubles stay exact far beyond these sizes, so candidates whose weights are equal still land in the same bucket. Other integer additions to the weight should convert implicitly, but I'll check them.

Tests should show that after a forced retry the counts match only the rounds that were kept. They should also show that a pair with count 9 or more weighs more than one with count 8.